The letter report screens no longer build after the shared UDS control renamed its grid view member from DgvUDSSearchView to dgvUDSSearchView. The reports need to compile and keep wiring the UDS grid's key handling and row deletion. Unused namespace imports should also go.

In UdsRemarkGroup_CollapsedChanged, this letters report subscribes DgvUDSSearchView_PreviewKeyPressed to udsControl.DgvUDSSearchView.PreviewKeyPressed. That member no longer exists on the UDS control, which now calls it dgvUDSSearchView. The other report screens that use the control (other letter types and the financial one) are moving to the new name too, so I follow the control's naming. A compatibility alias on the control would keep old call sites alive, but it would leave two names for the same view. The handler method keeps its PascalCase name, since it belongs to this class and not to the control.

While I'm here I'm dropping the BelmeRa.Model.Reports.Helper and BelmeRa.Model.Utility usings. I believe nothing in the file uses them, but I have to confirm that in the parts of the file I haven't reviewed, because a missing type would break the build. Once it compiles, a check should confirm that F2 and other keys in the UDS grid still reach the handler after the group expands.